The MPEG version reported for ADTS frame headers is wrong. It reflects a different field, and setting the version corrupts a neighbouring header bit. Reading and writing the version should use the actual ID bit so that MPEG-2 and MPEG-4 streams are told apart and rewritten headers stay valid.

The `Version` property currently reads and writes bit 13 of `bytes`. In an ADTS header the first 12 bits (0–11) are the syncword, and the ID bit (0 for MPEG-4, 1 for MPEG-2) comes right after at bit 12. The two layer bits follow it. Bit 13 is therefore the first layer bit. Since layer is normally 00, the getter almost always returns `Mpeg4`, even for MPEG-2 streams. The setter also flips a layer bit instead of the ID, which breaks the header. The fix is to move both accessors to offset 12 and keep the width of 1 and the 0→Mpeg4 mapping unchanged. I am relying on `BitReaderWriter` counting bits MSB-first from the start of the buffer, which is what bit 13 as a guess implies, but I should confirm it.

The `Layer` property sits right below, and I still need to check that its offset lines up with bits 13–14 so the two fields don't overlap. A test should build a header with ID=1 and layer=00 and assert that `Version` is `Mpeg2`. It should also check that setting `Version` both ways leaves the syncword and `Layer` untouched.